The handler that receives ad/promo data as one '@'-separated string reads only the first record, so if the server sends several entries in a single message, every entry after the first is dropped. It should read every complete record in the message. Also, a message with only 10 or 11 fields currently passes the length check and then fails on a missing field. It should skip that input instead of crashing.

Right now the method splits a0 on '@' and, if split.Length is greater than 9, builds a single clsGPData from fixed positions 0 through 11. Position 0 is the index. Positions 1 to 6 are parsed as ints (nVisible, nID, the three nADVPos values, nStatus). Positions 7 to 11 are the picture name and the link strings. That causes two problems. Only one record is ever read, even though the layout is a flat run of 12-field groups. And the guard is too loose: with 10 or 11 elements, reading split[10] or split[11] goes out of range.

I will turn the single if into a loop over record offsets. k starts at 0 and steps by 12, and the loop continues only while split.Length > k + 11, so each pass has a full group of 12. Every field read then uses k plus its old position. This drops the off-by-two guard and handles any number of records. A trailing '@' or a partial last group is skipped rather than read. Whatever follows the print at the end of the block also moves inside the loop and now runs once per record. That is probably the step that stores mOB by index, and I still need to check that it behaves correctly when called repeatedly. int.Parse will still throw on a non-numeric field. A test should cover three cases: a message with two full records fills both entries, a single record still works, and a message with 10 or 11 fields no longer throws.